The DOPA authentication code that requests a random string and then an authentication token has accumulated redundant steps. An officer-info object is allocated and then immediately overwritten. String fields from the JSON responses are converted to string again before trimming. Integer lengths are trimmed after conversion. Empty string literals are concatenated into request URLs. The same pattern is repeated in several sibling classes. I want these flows tidied so they read plainly, without changing any request URL, value or error behaviour. Every leftover no-op makes a reader wonder whether it matters.

The method first creates a `centralRegistryDOPA` object and then a second `OfficerInfoForOnLineValidationWithDOPA` that it assigns to `returnOfficerInfoForOnLineValidationWithDOPA`. The next statement overwrites that variable with the result of `centralRegistryDOPA.getOfficerInfor()`. The first allocation is therefore never observed. I drop it and keep the declaration on its own line. The variable is still definitely assigned before `.pid` is read, so the compiler is satisfied. The same shape appears in the sibling classes with `oREt`, `getOfficerInfor` and `objResultX`, and I give them the same treatment.

In both `using` blocks, each response field is read as `jsonResponse.X.ToString().Trim()`. This covers `Random`, `RandomLength`, `RandomBin`, `RandomBinLength`, `AuthenticationString`, `AuthenticationStringLength`, `AuthenRBUF`, `AuthenRBUFLength` and `AuthenRetB`. These fields are probably declared as string on the response types. If so, `ToString()` just returns the same instance, and calling `Trim()` directly gives the same result. The compiler checks this assumption for me: if any field were not a string, the direct `Trim()` call would not build. I would still glance at the response classes to confirm the length fields are strings and not numbers that were being formatted.

There is one edge case I want to keep intact. When a field deserializes as null, the current code throws a NullReferenceException from `ToString()`. After the cleanup it throws the same exception from `Trim()`. The exception type and the point of failure inside the `using` block stay the same. Any surrounding catch or logging behaves as before. I am deliberately not adding null handling here, because that would change behaviour and belongs in a separate decision.

On the smart-card branch, `tmpEncryptedData_hexstring_len.Length.ToString().Trim()` trims the text form of an int. That text never has leading or trailing whitespace, so the `Trim()` does nothing and can go. The request URL for the authentication call currently ends its card segment with `tmpBase64BinaryString + "" + "/"`. The empty literal contributes nothing, so removing it leaves the URL byte-for-byte identical. The sibling class that builds `apiRequestPath` has leading and trailing `""` fragments, and they go for the same reason. I considered a broader rewrite here, such as string interpolation or a URL builder. I decided against it: the point is to remove noise without touching how segments are escaped or joined. Only `_userName` and `_password` go through `Uri.EscapeDataString`, and I am leaving that exactly as it is.

Other classes in the project probably copy this same request flow. Each one needs a look for the same three idioms: the throwaway allocation, `ToString()` on a string field, and `Trim()` on a formatted int. I want them consistent, so a future reader does not assume one copy's extra call is meaningful. The comments in one sibling note that only `AuthenticationString` is carried forward and that the length sent is the base64 character count. Both remain true, because neither the values nor their use change.

A test should pin down three things. First, for fixed inputs, the authentication request URL is identical before and after, including the slash between the base64 string and the hex string. Second, the length strings are plain decimal digits with no padding. Third, a response whose field is null still raises NullReferenceException at the same point. A stubbed response with surrounding whitespace in each field should confirm that trimming still applies to every field the flow reads.